In the designer initialization for the CPU usage control, the zero defaults for the runtime control's Guest, HyperV and Usage properties are written as redundant double casts of an already-ulong literal. This is noisy and harder to read. They should read as plain unsigned-long zeros, with no change in behavior.

Right now cpuRunTimeControl1's Guest, HyperV and Usage are each set to ((ulong)(0ul)). The literal 0ul already has type ulong, so the cast does nothing except add parentheses. This form is typical of designer serialization, but the noise gets in the way when someone reads or reviews this setup block. Assigning 0ul directly gives the same constant of the same type, so the compiled result is the same. I keep the ul suffix instead of a bare 0. The int-to-ulong conversion would compile too, but keeping the suffix shows the property type and stays closest to the current meaning.

Nothing else in the block needs to change. Location, Size, Name, TabIndex and BackColor stay as they are. One caveat: if the form is opened in the designer and saved again, the designer may write the casts back, so the cleanup may not last after future designer edits. I don't expect any runtime effect. It is enough to check that the project builds and the control still starts at zero.